The SolmeTor tests invoke private form handlers through reflection, and each call site spells out the NonPublic-or-Instance binding flags by hand. Toolbar clicks are also written out longhand on forms other than the GPS map. The tests should use one shared way of finding members and clicking toolbar buttons, so they are shorter and consistent.

Several tests look up private handlers by hand: PrintDoc_PrintPage, Graph_VibSum_MouseClick, LoadTopLevel, GetFormImage, and ToolBar1_ButtonClick on frmSummaryPSD. Each one passes Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance. The helper file already has an AnyMember flag set, which Member uses for field lookups, and it has a ClickTool helper that raises ToolBar1_ButtonClick. ClickTool is typed to frmGPSmap only, so the PSD export test had to repeat its body.

I'll replace the explicit flags with AnyMember. I'll also widen ClickTool's parameter to Form so the frmSummaryPSD export can call ClickTool(F, "TB_Export"). ClickTool's body only uses GetType and Member, so taking a Form is enough. AnyMember probably includes NonPublic and Instance, but I should confirm that. If it also includes Public or Static, a lookup by name could become ambiguous when a method has overloads, so I'll check each of these names. The tests should keep passing unchanged: the print run leaves HasMorePages false, and the PSD export still writes the "Generated From" line.